The code that compares Cos object types against type constants relies on several overlapping sets of those constants across the codebase. Every comparison should use the one shared Cos type enum, so that null checks and other type tests mean the same thing everywhere.

Here, GetNumberValueFromCos and the destination handling compare CosLayer.CosObjGetType results against CosObjType members, and both test for a null object through CosObjType.CosNone. Other files are moving from CosTypesLayer constants, Cos.Cot* values and the PDSElementAttributes constants to eCosType. This file's CosObjType probably resolves to one of the sets being retired, so the reference has to be redirected.

Rewriting every CosObjType reference in the file would be noisy. Instead I add a using alias that maps CosObjType to CyviDor.Acrobat.Sdk.Enums.eCosType, which leaves the existing comparisons as they are. eCosType calls the null type CosNull, not CosNone, so the two null checks need renaming. I still need to confirm that eCosType.CosNull has the same integer value that CosObjGetType returns for a null object. I also need to check that every other CosObjType member this file uses, such as CosFixed, exists in eCosType. A test should confirm that GetNumberValueFromCos returns null for a null Cos object, still reads a fixed value, and that an action without a destination skips the destination branch.